When a button's icon is placed above its title, the computed control size comes out wrong. The vertical-stacking layout is applied when the icon is on the Left instead. Above should get the same sizing as Below, and Left should no longer take that path.

The sizing branch is meant for layouts where the icon and the title stack vertically. There, the comment describes the width as the larger of DefaultSize.Width and the title width plus the horizontal margin. The height is the icon height, plus the vertical margin, the spacing and the title height. The condition tests FNIconAlignment.Left or FNIconAlignment.Below. Left is a horizontal arrangement and Above is a vertical one, so Left is probably a typo for Above. As a result, Above falls through to whatever other branch follows, and Left is wrongly given stacked sizing.

The fix is to replace Left with Above in the condition so the two vertical alignments share the branch. I'll still check that the remaining branch handles Left correctly once it reaches it. A test should pin the comment's example for both Above and Below: DefaultSize 40x40, a 24x24 icon, a 60x16 title and spacing 6 should give 76x62. It should also check that Left no longer produces that stacked height.